When loading this form throws, the error report dialog appears and the control is disposed. The load method then keeps running against the disposed control and sets the bank group's enabled state. Once the error has been reported and the control disposed, nothing further should touch it.

Right now the catch block sets mblnIsExceptionThrown, shows the draveLia error report, and calls Dispose(). That runs the Disposed handler, which flushes data to file. Execution then falls out of the catch and reaches the check on rdoMoCcorpRefundDdInd.Value, which toggles gbxBankInputs.Enabled. After a failure, that means reading and writing controls on an object that has already been disposed. At best this is pointless. At worst it throws a second exception from inside the error path. The existing comment even says the code below "still runs on the disposed control."

The simplest fix is to return right after Dispose(). I considered moving the radio-button check into the try block. Returning is a smaller change, and it leaves the success path exactly as it is, so the bank group still follows the direct-deposit option whenever the load succeeds. I'll update the comments to match. A test should force an exception during load and confirm that nothing touches gbxBankInputs afterwards. I should also look at whether any caller depends on code running after a failed load.